The two GetDataCount overloads in the table data classes each store the row count from GetRowCount in a temporary local and then return it on the next line. Collapse each one to return the count directly, with the same result, so these boilerplate accessors are shorter and read the same way across every table class.

Each table class has two static GetDataCount overloads. One passes only tableName to DataBaseMgr.GetInstance().dynamicDBA.GetRowCount. The other also passes the parallel col, op and value arrays. Both put the result in a local, named count in most classes and result in at least one, and return it straight away. The local does nothing. It is not checked, logged or changed, so returning the call's value directly behaves exactly the same: same arguments, same order, and no difference in exceptions or in the return type.

I apply the same edit to every class that repeats this pattern, so the accessors stay uniform. I keep each file's existing spacing and brace style, and I leave the doc comments as they are. I don't move the method into a shared base class, because the change is meant to stay mechanical. No new test is needed, but any existing tests that read row counts should still pass unchanged.